The reply handler in the device settings form is hard to read. The flag that decides whether a reply counts toward the lost-connection counter is a one-letter name. The ASCII encoder used for version parsing has a misspelled name. Two status-bar captions go into throwaway locals that are used only once. Anyone working on the connection logic has to trace the whole handler to learn what the flag means. I want these names to say what they hold, with no change at all to protocol handling, the counter, version parsing or the status-bar text.

The receive handler runs for each incoming packet that is not the echoed test data. It declares a local bool `b` as false. Each branch that knows the packet then sets it to true. That covers the 0xD1–0xE3 metadata replies, the 0x01–0xD0 settings blocks, the 0x8D and 0x8C key packets, the 0x04, 0x05 and 0x0E write acknowledgments, and the 0x06 family with its numbered result codes. Near the end, the 0x04 and 0x05 packets with 0x17 force the flag back to false when `errorPocketsRR` is set. Last, the handler increments `counterIsConnect` when the flag is false and resets it to 0 when it is true. So the flag means "this reply was recognized", but the name `b` hides that. Readers have to reach the bottom of a very long method to find out.

I plan to rename it `recognized` everywhere it is declared or assigned. The wider option, restructuring the chain of `if` blocks into a dispatch, would touch the queue handling and the `isExecuteCMD` gating. That is more than a readability fix is worth. A rename is safe to review, and the compiler checks it. If I miss an assignment, the old name no longer exists and the build fails, so I cannot leave a stale write behind silently. I still need to check that no other `recognized` exists in that scope, so the new name shadows nothing.

A few odd spots must keep their exact behavior. In the 0x06 branch, several switch cases set the flag, and then it is set again after the switch. So any result code, even one with no case, counts as recognized. That redundancy stays as it is, because dropping it would change the counter for unknown codes. The override for 0x17 with `errorPocketsRR` must stay after all the branches that set the flag to true, since its job is to undo them. The order of the blocks does not move.

In the metadata parser, `encoce` holds `Encoding.ASCII`. It is used only to pull single digits from offsets 3332–3335 into `versHard` and `versWeaving`. I will call it `ascii`. The offsets and the low-digit-first order stay exactly the same, because `Convert.ToInt32(versHard)` decides whether the 0xDA query is queued. Just below that, `tempRRText` and `tempKomm1Text` exist only to pass "Радиорасширитель - " and "Коммуникатор - " to the `isRRE` and `isKomm1E` invocations. I will inline the literals into the object arrays. The offsets 3440 and 3408 and the delegate types stay untouched.

The same kind of cleanup fits the grid-building code in the companion form. It has a list named `l` that collects input lines clashing with a radio device, and byte buffers named `Ts1s`. Two unused `ASCIIEncoding` instances can go there as well. Those changes are local to that file and do not affect this handler.

There is nothing new to test on the logic side, but a regression check should pin down the counter. A recognized reply, such as a valid 0x04 with 0x23 during a write, should reset `counterIsConnect` to 0. An unknown packet should increment it. A 0x04 with 0x17 while `errorPocketsRR` is true should increment it. A 0x06 reply with an unlisted result code should still reset it. For the metadata path, a fixture with digits at 3332–3335 should give the same `versHard` and `versWeaving` strings. The status bar should show the same two captions.